The dialog classes use opaque local names like pVPTournamentDialog, tmp, component, dialogButton1/2 and c1–c5. They make the Show helpers and button setup hard to read and review. Rename these locals to descriptive names, with no change in behaviour.

In PVPTournamentDialog.Show, the mounted dialog sits in a local called pVPTournamentDialog. It is an awkward name that echoes the type and says nothing about the value. The method mounts "pvp_tournament_dialog" and calls Init only when both the dialog and the tournament are non-null. So a null tournament still gives back a mounted dialog whose title and content stay empty. I keep that behaviour exactly as it is and only rename the local to dialog. Sibling classes such as ConfirmSellDialog, ConfirmTransferDialog, ConfirmResourceUseDialog and VipLevelUpDialog get the same dialog name, so the Show helpers read alike.

This is a rename only. Every use inside the method has to change together: the null check, the Init call and the return. A plain rename is enough, and I am not pulling the mount-and-init pattern into a shared helper, because the null handling differs between dialogs. The existing comment about a null tournament stays. No new tests are needed beyond the build compiling and the dialog still opening with the right content.